The ranking panel filters missions with `MissionActivityTypeEnum.MissionActivityTopXRank`. That enum is being replaced by `MissionActivityType` as part of consolidating shared enums. The panel must keep compiling and keep picking the same top-X-rank missions for the current ranking mode.

Today RankingPanelViewModule filters missions in two places. Each filter looks up the mission template with GetMission_MissionModelInstance().GetElementById(p.MissionTemplateId). It then checks that MissionActivityType equals (int)MissionActivityTypeEnum.MissionActivityTopXRank and that RankingKey equals (int)currentMode. The enums are being gathered into a shared set of definitions in NetMessageCommon, where the enum is probably named MissionActivityType. The old MissionActivityTypeEnum reference would then fail to compile or point at the wrong type. The fix is to use MissionActivityType.MissionActivityTopXRank in both filters and leave the RankingKey comparison alone.

I am not keeping an alias or a second enum. Two definitions of the same values could drift apart. I need to confirm that MissionActivityTopXRank has the same numeric value in the new enum, because the comparison casts it to int against template data. Inside the class, the bare name MissionActivityType could be read as the model's MissionActivityType field, so I should check that it resolves to the enum. Other references to MissionActivityTypeEnum elsewhere in the project still need a look. A test should confirm that the panel still selects only top-X-rank missions matching the current mode.